The chart axis range is wrong when event numbers have different digit counts. With values like 9 and 10, the minimum and maximum come out swapped or wrong, so points fall outside the plotted range. The range should follow the true numeric minimum and maximum.

Right now `MinValue` and `MaxValue` are built by filtering `AnnotationList` to entries where `CodeLibrary.IsNumeric(a.EventNumber)` holds. `Min` and `Max` then run over the raw `EventNumber` strings, and only the single winning string is passed to `float.Parse`. String comparison is by characters, not by value. So "10" sorts before "9", and "100" before "20". The "smallest" and "largest" picked this way can be wrong whenever the numbers differ in length. Parsing the result afterwards cannot repair a choice that was already made on text.

The fix is to parse inside the selector, so `Min` and `Max` compare floats. That keeps the same filter and the same single expression for each bound. It is simpler than sorting or writing a custom comparer.

Some points still need a look. `float.Parse` uses the current culture, so it should be checked against what `IsNumeric` accepts, for example decimal separators, or a parse could throw. An empty filtered list makes the new `Min` and `Max` throw, so callers should be checked for that.

A test should use event numbers "9" and "10" and expect a minimum of 9 and a maximum of 10. It should also check that non-numeric entries are still ignored.